The item-reading code in the serializer keeps throwaway local copies of the byte size, one in the compressed branch and one in the uncompressed branch, and passes those copies instead of the value itself. It is a small cleanup to make the reading setup easier to follow without changing behavior.

In the compressed branch, `ubc` copies `byteSize` and is used only as the size argument when a new `BtonReader` is built over the decompressed `m_itmBytes`. In the uncompressed branch, `maxbyte` copies `byteSize` and goes only to `ResetScope(save, maxbyte)`. Neither copy is changed before use. The compressed path does assign `save = 0`, decompress and call `CheckClosing(0, ...)`, and the uncompressed path calls `CheckClosing(byteSize, ...)`, but none of that touches the copied size. So the aliases add nothing and make a reader wonder whether the value drifts.

I will pass `byteSize` directly in both places and drop the two locals. Nothing else in these branches needs to change. Behavior should stay the same, so existing round-trip tests for compressed and uncompressed items should still pass. A test that reads both kinds and checks the recovered data would confirm that the reader scope still matches the item size.